The routine that reads an ogólny obiekt's relations from Spatialite (its creation basis, its removal basis and its linked documents) is hard to read. It uses numbered command and reader variable names whose numbers do not match each other or the order of the queries, so it looks as if other objects are in play. I want its locals named plainly and consistently, with no change in behaviour. The same should be done in the nearby Postgis error importer and the GML readers, so the migration code reads the same way throughout.

FromSpatialite_OgolnyObiektMigrateRealtions runs three queries one after another. Each sits in its own using block on the shared SQLiteConnection and filters with `like @id` on the object's Id. The first reads podstawaprawnautworzenia and sets PodstawaPrawnaUtworzeniaWersjiObiektu_relation from egb_zmiana and nilreason. The second reads podstawaprawnausunieciao and sets PodstawaPrawnaUsunieciaObiektu_relation only when egb_zmiana is not empty. The third reads dokument2 and appends a Relation to Dokument2_relation for each non-empty bt_dokument. The logic is simple, but the names get in the way: sqlCommand2 is paired with dataReader4, sqlCommand3 with dataReader5, and sqlCommand4 with dataReader2. A reader naturally looks for a sqlCommand1 or a dataReader3 that does not exist, or suspects a reader is being shared between blocks, which it is not.

The fix is to call every command sqlCommand and every reader dataReader. Each using block opens its own scope, and the blocks are siblings rather than nested, so C# allows the same name in each. Doing so makes the three blocks visibly follow one pattern. I could renumber them 1, 2, 3 instead, but the numbers still suggest the variables depend on each other. I could also use names tied to each table, which would be more descriptive. The plain names match what the other migration files are being moved to, though, and the table name already appears in each CommandText right beside the variable. Pulling the three blocks into a shared helper is tempting, since they differ only in table, column and how the row is handled. That would change structure, not just names, so I am leaving it for a separate step.

The main risk is changing behaviour by accident, so only identifiers change here. Each CommandText stays the same, including the `select*` without a space in the second query. So do the parameter binding, the empty-prefix checks against "urn:pzgik:id:", the null reference with nil reason in the first block, the explicit Close calls, and the `return` inside the last reader block. The comments on the LIKE wildcard matching and on later rows overwriting earlier ones still describe the code exactly. How those queries match rows is a separate question and does not belong in a rename. I have to make sure every occurrence inside a block is renamed together. A reference left behind with the old name would not compile, and in the first block GetValue and GetOrdinal both take the reader, so each line that reads a column has two references.

The other files get the same kind of cleanup. In the Postgis error importer, str becomes sqlFilter, num becomes totalRecordCount, e becomes progressEventArgs, npgsqlCommand2 becomes npgsqlCommand, and the WagaBledu? local nullable becomes wagaBledu. In the first GML reader, reader2 becomes reader and todoError becomes log. That reader is closed and reassigned when the file is reopened, so both the first and second XmlReader.Create assignments must use the new name. In the second GML reader, doc1 becomes root and firstNodeName becomes featureName. That name also matches the comment, which says the last child element's name is taken, not the first.

Wherever progressEventArgs and totalRecordCount are used further down the Postgis method, they also need renaming. I still need to check the rest of that method so no reference to e or num is left over.

There is no new behaviour to test. What matters is that migrating an object gives the same relations as before. A regression check on a small Spatialite fixture should assert the creation relation's reference and nil reason, the removal relation, and the count and order of the document relations. If that fixture does not exist yet, it would be useful. Otherwise a clean build plus the existing import tests is enough.